When a new variable description is published through the sequence controller, the raster service gets XIL MAPort rasters for each part, but an A2L part's DAQ events are never offered as rasters. Nothing tells the application's measurement configuration about them either, so users cannot pick those rasters for a measurement on that platform. The goal is for A2L DAQ events to show up as rasters and to be registered, with their cycle times, on the description's platform in the measurement configuration.

Right now OnAddRasterProvider goes through every part of sequenceContext.NewVariableDescription.Container.VariableDescriptions. For each one it registers a XilMaPortRasterProvider with the RasterService, passing null as the second constructor argument. The second argument seems to be an inner or fallback provider, so null means only MAPort tasks become rasters. The A2L DAQ events of a part go nowhere, and nothing reaches the measurement configuration.

I'll put an A2L-based DAQ event provider (A2LDaqEventRasterProvider, built from the part) in that second slot, so MAPort tasks and DAQ events both feed the same raster service through one provider per part. Registering a separate provider per part would probably produce duplicate groups. Once the providers are in, I look up IMeasurementConfigurationAccess from the global ServiceProvider. It is used only if it is the concrete MeasurementConfigurationService, because adding platforms and rasters probably isn't on the interface. I add the platform for sequenceContext.PlatformId, then add a triggered raster for each raster group whose name isn't already on that platform. The cycle time comes from the group's first raster, and a missing cycle time becomes 0.

There are some edge cases. Publishing again must not duplicate rasters, and the name check handles that. A group with no rasters would throw on Rasters[0], so I still need to confirm groups are never empty. Groups.Result blocks on a task, and that needs checking against the calling context. If no configuration service is registered, the configuration step is skipped without an error. Tests should check that DAQ events appear as groups, that the platform gets one raster per group with the right cycle time, and that publishing twice does not duplicate anything.